Two spots in the driver-maintenance wizard view model are harder to read than they should be. The method that picks the step after a connection type is chosen stores the fixed FinishPage value in a throwaway local just to return it. The upgrade-component builder calls the strings from GetPrintersDriversInstalled "driverId", even though they are assigned to DriverName. Please tidy both so the code says what it means, with no change in behaviour.

The step-selection override ignores its selectOption argument, as its comment says, and always returns HPDIIStepWizard.FinishPage. It does this through a local named stepWizard that does nothing, so I'll return the enum value directly and keep the comment, since the comment is what explains why the argument is unused. In GetComponentsToUpgrade the loop variable over CurrentInstallationManager.GetPrintersDriversInstalled() is called driverId. It is passed to GetInfoRequired and then assigned to driverComponent.DriverName, while the real identifier, infoRequired, goes into driverComponent.Id. The name "driverId" suggests it belongs in Id, which invites a mix-up. Renaming it to driverName matches where it ends up.

I'm not touching GetInfoRequired's parameter names or the return type of GetPrintersDriversInstalled. That would reach into other types, and those names still need a look before anyone assumes they agree. Both edits are local and leave behaviour the same. The using block around InstallDriverConfigurationVM and the config-file lookup stay as they are. No other file depends on a local variable name. Existing tests should still pass, and one that checks the upgrade list gives each component DriverName set to the installed driver string and Id set to the GetInfoRequired result would lock in the mapping the rename makes clear.